The upward camera calibration wizard always stamps the calibration object as a CameraUpward calibration, even when the dialog is opened for a different calibration mode. The wizard should keep the calibration type the dialog was opened with, so that the saved calibration is tagged correctly.

In dlgCamCalUpward, two page handlers overwrite localCalObject.vsCalType with Vs.RobotCalibration.CalType.CameraUpward. One runs when the selected page is pgCameraCalType. The other runs when it is pgConnect, just before WzRobotCalSetup1.VsSetForm(localCalObject). Because of this, anyone reusing the dialog for another camera calibration type gets a calibration object silently relabelled as upward. Downstream code will then treat it as the wrong kind.

I'll assign a CalMode value in both places instead of the hard-coded enum. CalMode probably needs to be a property or field on the form, defaulting to CameraUpward so current callers behave the same. Callers that open the dialog for other modes still need a look so they set it first. UpdateDescription and VsSetForm may also assume upward behaviour, which I should check. A test should open the wizard with a non-default CalMode and step through both pages. It should confirm vsCalType still equals that mode when VsSetForm receives the object, and that the default path still yields CameraUpward.